The web data-access classes still pass the HTTP verb to Client.Execute and similar calls using the old WebMethod values. The event type–service facility insert and delete calls should use the shared HTTP method type that the rest of the data-access layer is moving to. That keeps this class building and consistent.

Right now the insert path posts to "EventTypeServiceFacilities" with WebMethod.POST and reads back an int. The delete path calls the same resource with WebMethod.DELETE. Both then clear that cache key through the null-conditional CacheClient. The verb type is being switched across the web data-access classes; the provider photos, merchants mapping, user workflow document views and Payrix credit card classes are all changing the same way. This class has to move too, or its calls will no longer match what Client.Execute probably expects. I am keeping the change to a direct swap to HttpMethods.POST and HttpMethods.DELETE, with no per-class alias or adapter, so every caller reads the same.

Nothing else in these methods changes. The resource name, the parameters and the order of the server call before ClearCache all stay as they are. So a failed insert still throws and leaves the cache untouched. I still need to check that no other file in the project refers to WebMethod. The main check is that the project compiles. A test should confirm that insert sends POST, delete sends DELETE, and the cache is cleared only after each call succeeds.